The log messages from the RAPID program check come out wrong. The "check started" message shows an unfilled or shifted placeholder and is not tagged as a Rapid information message. The "no errors" message loses its success severity and Rapid category. Both should show the program URL and carry the proper category and severity.

Both calls to Logger.AddMessage have their arguments in the wrong place. In the start message, "Rapid" is passed inside string.Format as an extra format argument, so the LogMessage is built from the formatted text alone, with no category or severity. In the no-errors message, LogMessageSeverity.Success is passed to string.Format as a format argument. It is never given to LogMessage, so the entry probably falls back to a default severity. It may also print the enum name if the resource string has a second placeholder; I should check what RapidCheckProgramStarted and RapidCheckProgramNoneError expect.

The fix is to format each resource with only url, then pass "Rapid" and the severity to the LogMessage constructor: Information for the start message, Success for the no-errors message. alwaysShowOutput stays an argument of AddMessage. A test should capture the logged messages and assert the text, the "Rapid" category and each severity when showInfoMessages is true.